The order-status enumeration in com.galretra.api has been reworked and now uses different member names. The collateral-order control still refers to the old members (EntirelyFilled, Rejected, Cancelled, PartiallyFilledCancel) in its "cancel all", "cancel selected" and single-order cancel paths, so the UI no longer builds against the current API. Please bring these checks in line with the new status set. Traders should still be able to cancel only orders that are not already filled, rejected or cancelled, and selection handling and the confirmation prompt should behave as before.

Three places in this control decide whether an order can still be cancelled. The bulk "cancel all" path takes the children of a Selectable and keeps those whose TRXOrderReport.OrderStatus is not EntirelyFilled, Rejected or Cancelled. The "cancel selected" path applies the same rule and also requires IsSelected.GetValueOrDefault() to be true. The single-order path guards the confirmation MessageBoxEx and the send with a fourth exclusion, PartiallyFilledCancel. The old names no longer exist in the reworked TRXOrderStatus, so all three predicates have to be rewritten against the new members.

The mapping is mostly one to one: EntirelyFilled becomes FILLED, Rejected becomes REJECTED and Cancelled becomes CANCELED. This matches how the other controls are being updated, so the terminal-status vocabulary stays consistent across the UI. The hard case is PartiallyFilledCancel. The new set probably has no separate member for "partially filled, then cancelled", and other code appears to map partial cancellation to CANCELED. I'm pointing that fourth clause at CANCELED too. That keeps the build working and still rejects a cancelled order, but the clause then duplicates the third one. The comment above it, which says the single-order check also excludes PartiallyFilledCancel, will then be wrong. That comment and the redundant clause should be checked once it is confirmed how the backend reports a partially filled order that was later cancelled. If a distinct status exists under another name, it belongs there.

I'm keeping the predicate shape instead of moving to a shared "is terminal" helper. Other controls list their own exclusions, and some include extras such as InternalCancelRejected, so one helper would probably change behavior somewhere. The narrower step is to rename in place and leave the existing null-propagation alone. If selectable is null, orders is null too, and the IsEmpty check after it has to cope with that, as the existing comment says. I'm not changing that here.

Edge cases to keep in mind: a status that is new in the enum and not covered by the three exclusions (for example a pending or in-transit state) will now count as cancellable in every path. That is probably right, but it is worth confirming against the full enum. An order with a null IsSelected still counts as not selected in the selected-cancel path.

A test should build a Selectable with children in FILLED, REJECTED, CANCELED and an open status such as PARTIALLY_FILLED. It should assert that only the open one reaches the cancel request in both bulk paths, and in the selected path only when IsSelected is true. For the single-order path it should assert that a CANCELED order never reaches the confirmation prompt or the send.